Today, closing the main window hides it to the tray unless ExitApplication requested the exit. This also happens when the operating system ends the session or the app itself is shutting down, so the app can block logout or shutdown. Window closes caused by an application or OS shutdown should go through and let the app exit. Clicking the close button should still only hide the window.

MainWindow_OnClosing lets a close go through only when _isExitRequested is true, and only ExitApplication sets that flag. Every other close is cancelled and the window is hidden. A shutdown that starts elsewhere, such as the desktop lifetime being asked to shut down when the session ends, gets cancelled like a user close, so the app stays alive. The WindowClosingEventArgs already carry a CloseReason. I will also let the close through when the reason is WindowCloseReason.ApplicationShutdown or OSShutdown. Setting _isExitRequested from some shutdown hook would be the other route, but the reason is already on the event and needs no extra state. The user-initiated close keeps hiding the window.

The file header and the comment on _isExitRequested need updating to mention this exception. For the test, I am turning the existing tray test into a theory. It exits either through the tray's "Çıkış" item or through desktop.TryShutdown(), which stands in for the session ending. The test asserts that TryShutdown returns true, meaning the close was not cancelled and the loop stops.